The result text copied to the clipboard after a typing round runs each label straight into its value ("回次[不]2次", "暂停1次", "重打1次(6字)"), so it reads poorly. Each label should be followed by a full-width colon before its value. The engine tests should check the new wording. They also should not change the process's current directory, because other test classes now share the same start-up and process.

The engine test set-up creates a temporary folder and points TelsaLix and GlobalModel.Instance.WorkingPath at it. It also calls Directory.SetCurrentDirectory on that folder, which changes process-wide state. Other test classes now build on this start-up: ArticleTests constructs EngineTests, and a main-window fixture runs in the same test process. A changed current directory would leak into all of them. The program is given its working folder through WorkingPath, so the current directory probably isn't needed. I still need to check that nothing in the code under test opens files by relative path. If something does, it should use WorkingPath rather than depend on the test changing the directory.

For the report, the counters for back-typing, pauses and retypes should read "回次：[不]2次", "暂停：1次" and "重打：1次(6字)". That means a full-width colon after each label, with the value format unchanged, including the bracketed word and the character count in parentheses. The formatting code elsewhere needs the matching change, and other labels in the same report should probably get the same treatment for consistency. The tests pin the exact substrings in Clipboard.GetText() after a round. So they fail if the colon is missing or is a half-width one, while the counts themselves (three back-times, one pause, one retype of six characters) stay as already asserted.